The inventory test setup fails while it inserts its supplier row. It writes the supplier's name into a column called `name`, but the supplier table stores the name under a different column. The fixture should create the supplier so the inventory tests can run.

The fixture in InventoryTests builds a throwaway user, supplier, product and warehouse for each scenario. The supplier insert targets `supplier (name, active)`. The product insert right after it uses prefixed columns such as `product_name`, and the user insert uses `user_fullname`. That suggests the schema prefixes its column names, so the supplier's column is probably `supplier_name`. Against that schema, the bare `name` column makes the INSERT fail. Every test that depends on `s.SupplierId` then breaks before reaching the inventory logic it means to check.

The fix is to name the correct column in the test. Adding a `name` column or alias to the schema would only hide the mismatch. The value "Prov " & n and the `active` flag stay as they are. I should check the schema or migrations to confirm the column is `supplier_name`. I should also search the other test helpers for the same bare `name` insert on supplier. The check is simply that setup completes and returns a valid SupplierId, so the product insert that follows succeeds.